The helpers that raise the max-items-in-object-graph limit on a ChannelFactory or ServiceDescription have to be called as static methods on their class. The new in-process test harness configures hosts directly and wants to call the helpers fluently on the host description. This should not break existing callers.

Today DataContractSerializerBehavior is a static class. Two of its ApplyMaxItemsInObjectGraphBehavior overloads, one taking a ChannelFactory and one taking a ServiceDescription, take their target as a plain parameter. Each walks the endpoint contract operations and applies the per-operation overload. Callers must write DataContractSerializerBehavior.ApplyMaxItemsInObjectGraphBehavior(host.Description). The new test host wants to write _clientHost.Description.ApplyMaxItemsInObjectGraphBehavior(), next to the other host setup calls like AddErrrHandler.

The lightest fix is to put "this" on those two parameters and make them extension methods. The class is already static and non-nested, so that is allowed. The bodies stay as they are. Existing static-style calls still compile. Code that wants the fluent form needs a using for the CustomWCFAttributes namespace, which the test file already has. I'm leaving the OperationDescription overload alone, since nothing needs it as an extension. A test should check that a hosted service configured this way opens and serves large object graphs.